Right-clicking or middle-clicking anywhere on the licensing manager's dialogs throws an exception, because every mouse press tries to drag the window. Only the left button should move a dialog. Separately, the Yes button on this dialog shows its "off" image on hover instead of its highlighted one.

In FrameworkElement_OnLoaded the window subscribes to MouseDown with an anonymous delegate that always calls DragMove. DragMove throws an InvalidOperationException unless the left button is the one held, so any right or middle press on the window crashes the handler. I'm switching to a lambda that takes the MouseButtonEventArgs and calls DragMove only when LeftButton is Pressed. Wrapping DragMove in a try/catch would hide the symptom and still make a doomed call, so checking the button first is cleaner. The same handler appears in another view, which needs the same guard and a System.Windows.Input using. Other windows that attach this handler probably need a look too.

While I'm here, YesBtn_MouseEnter loads "Dialog Footer BTN Off.png", the same image the button shows at rest, so hovering changes nothing. It should load the "On" image. A test should confirm that a right-click no longer throws, a left-drag still moves the window, and hovering Yes shows the On image.